The R-024 check still reports its outcome with the old eResult.FAIL and eResult.PASS values. The rest of the codebase now uses the renamed result values, so this file should use them too. Otherwise results are inconsistent or the project won't build.

The R-024 check covers a Response whose ResponseCategory is "MatchCandidate". It adds one L2 Result, with FAIL when RespondingToPedigreeId is missing and PASS when it is present. The same result vocabulary is being migrated across the project. Other checks move FAIL to Error and PASS to Ok, and WARNING to Warning. Their levels also collapse to L1 or L2, as with CRITICAL_ERROR becoming L2 for R-085. If this check keeps the old names, it probably won't compile once the enum changes.

Here the level is already eLevel.L2, so only the result values change, to eResult.Error and eResult.Ok. I keep the title, the messages and the branching exactly as they are. This is a rename with no change in meaning, so I won't add any mapping layer or alias.

A test should pin down two cases with MatchCandidate set. Without RespondingToPedigreeId, the check gives exactly one Error result at L2. With it, the check gives one Ok result. Other files in this area still need a look for leftover old names.